The recording delay set in Options ends too early: the recorder compares a byte count against a delay measured in samples, so with 16-bit audio only about half the configured delay is skipped. Separately, the "normalization complete" dialog works out the output folder by hand rather than from the path. The recording should start exactly the configured delay after the Microphone button is pressed, and the dialog should report the correct output folder.

In the data-available handler, this.recordingSampleCount grows by e.BytesRecorded for every buffer. The threshold it is tested against, recordingSampleDelay, is in samples. For 16-bit input, each sample is two bytes, so the running total rises twice as fast as it should and the recording starts after roughly half the delay. I will divide the byte count by the bytes per sample, taken from MicrophoneAcquired.WaveFormat.BitsPerSample / 8, so both sides of the comparison are in samples. This keeps the counter's meaning and adds no second byte-based threshold. Buffers dropped during the delay still count. A delay of 0 still writes the first non-empty buffer. For multichannel input this counts the samples of all channels together, not per-channel samples, so I should check how recordingSampleDelay is computed. Tests should pin down the exact start offset, for example 300 ms giving 7200 samples after the press.

The completion dialog builds the folder with Substring up to LastIndexOf('\\'). That depends on a backslash being present and duplicates path logic. Path.GetDirectoryName states the intent directly. A test should check that the dialog's folder label equals the output's folder.